Mapping a parameter to arc length on a sampled curve gives wrong distances in the last segment: one sample spacing too short at its start, so lengths jump backwards there. The nearest-sample search over a length window also scans the wrong samples. Both should respect sample spacing.

The curve keeps `samples` at even arc-length steps of `sampleSpacing`, so sample k sits at length k times `sampleSpacing`. In the ordinary case the code blends `segment` and `segment + 1` and scales by the spacing. The last segment (`segment == samples.Length - 1`) instead blends toward `curveLength` but starts from `segment - 1`. At `tailFraction` zero it returns the previous sample's length, not this one's. That breaks continuity and monotonicity at the final sample. The fix is to start the blend from `segment`, so the last segment agrees with the general branch at its left end.

The nearest-sample search casts `start` and `range` straight to int and uses them as sample indices. They are probably lengths in the same units as `curveLength`, so each needs dividing by `sampleSpacing` before the cast. The existing `index == count` branch stays in place for the end of the curve. I should check that callers really pass lengths. Tests should cover a parameter exactly at the last sample's `Parameter` and at 1.0, and a search window that lies away from zero with a non-unit spacing.